When a document with a named radio group is cloned, the copied group does not behave as a real form field. Setting its default option on the clone should carry through to the saved PDF, just as it does on the original. A default of index zero should also be honoured on a freshly created group.

Today `PDFRadioGroup.Clone(doc)` makes a memberwise copy, points it at the target document and clears `Items`. It never adds the copy to `doc.Form.Fields`. So the cloned document has buttons whose group is not in its field list, and `clone.Form.Fields[0]` as a radio group probably does not line up. I want the copy to join the target's fields the way a newly created group does. The clone's first button then brings the group in, and the later buttons only attach to it. This avoids adding the group once per button. The names of the group, its buttons and fields are also not written to XDLS, so they need writing and reading too.

The test should name the group "choice" with buttons "a" and "b", and set the default to 0. Saving should report "a" for that field. After cloning, setting the default to "b" on the clone should save as "b".